Building an outgoing M-net command means assembling the head and command parts and a set of operands by hand. Callers such as the new unit-control and compressor-setting features want to start from a known head, command code and operand count, fill in the operands, and read back the head-plus-command string to send.

As far as I can tell, the existing MnetCommand constructors take an already built or parsed operand list. The nested Operand class is addressed with 1-based numbers, so the list holds an unused entry at position 0. There is no direct way to create a blank command of a given size to fill in, and no single accessor for the HD+CM prefix a sender needs. I'll add a constructor taking hd, cm and opCount. It stores _HD and _CM and builds the list as the 0 placeholder followed by opCount empty strings. Routing this through the existing Operand type keeps indexing consistent, where a separate array would not.

I'll also add a read-only SendCommand that returns _HD + _CM. An opCount of 0 or less leaves just the placeholder. A test should check that operands 1..opCount exist and are empty, and that SendCommand equals the concatenation.